The tap-to-explode object only reacts to touchscreen taps, so in the editor or on a desktop build a mouse click on it does nothing. A left mouse click on the object should make it explode just like a tap does, so it can be tested and played without a touch device.

Right now Update loops over Input.touches and, for each touch in the Began phase, casts a ray at the collider and explodes the object when hit. The existing comment says plainly that only touches are read, so a mouse click never gets into that path. I'd rather not copy the raycast and explode logic into a second mouse branch. Instead I'll copy Input.touches into a List<Touch> and, when Input.GetMouseButtonDown(0) is true, append a Touch built with phase Began and position Input.mousePosition. That reuses the single loop and the existing Began check unchanged, so the only extra import is System.Collections.Generic.

On a device that really has touch and also emulates a mouse, one tap might count twice. It probably doesn't matter much, because the first explosion already fires, but it's worth a look. A test should click over the collider and confirm the explode message is received.